In the UDP receive loop that meters programme 1, the local variables have names that say nothing: the received datagram is `b`, the channel-duplicated copy is `l` (easily misread as the digit one in expressions like `l[i+1]`), and the zeroed array sent to playback is `recordABuffer`, which suggests recorded audio rather than silence. Readers have to lean on the comments to follow the code. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is: same decoding, same level measurement, same silent playback.

The loop blocks in `udpListener.Receive`. Under `connectionLock` it checks whether to stop, then decodes the datagram with `lstate.Codec.Decode`. It then builds a new array in which each four-byte stereo frame carries the right channel's two bytes (offsets 2 and 3) on both sides. It scans that array as 16-bit samples for the maximum, and finally passes a freshly allocated zeroed array of the same length to `waveProvider.AddSamples`. None of this is wrong. The trouble is only that `b`, `l` and `recordABuffer` hide what each array is, so the surrounding comments carry all the meaning.

This is a pure rename, and I want it to stay that way. `b` becomes `received`. `l` becomes `programme1`, which matches the comment saying the right channel is programme 1. `recordABuffer` becomes `silence`, because it is never filled and exists only to feed silence of the right length. I could drop the zeroed array and reuse something else, or restructure the copy loop, but either would change allocation or data flow. A naming cleanup should not carry that risk. `outputBuffer`, `MaxVol`, `sample` and `index` already read well enough, so I leave them alone. The comments stay too, since they still describe the code accurately.

All three names are locals inside the loop body, so nothing outside this block refers to them. I only need to catch every use within the block: the decode call's arguments, the four assignments in the copy loop, the bounds and `BitConverter.ToInt16` call in the max search, and the `AddSamples` arguments. A test, if one exists around this path, should confirm that the computed maximum and the length of data passed to `waveProvider` are unchanged for a given decoded buffer.